The AudioManager keeps a shared random generator in a static field named just `r`, which it uses to vary the pitch of generic pickup sounds. A one-letter field name is hard to read and hard to search for. Rename it to something descriptive without changing behaviour, in line with the other unclear names being cleaned up across the codebase.

The class holds one private static System.Random, called `r`, which is created once. When there is no asset-specific "pickUp_" sound, it plays the generic "pickUp" sound and sets the source pitch to 0.6 plus NextDouble times 0.8. That gives a pitch between 0.6 and 1.4, so repeated pickups sound different. The name `r` tells a reader nothing, and grepping for it is useless. I'll rename it to `random`. That fits the same cleanup going on elsewhere, such as `v` becoming `hide` and `texts2` becoming `tmpTexts`.

The field is private, so only this class can reference it. Within the file, only the pitch line and the declaration need to change, but I'll still search the class for any other `r.` uses before finishing. Nothing about seeding, the pitch range, or the fallback logic changes, so this is a pure rename. A test isn't really warranted beyond confirming it compiles. If one exists, it could check that generic pickups still get a pitch at or above 0.6 and below 1.4.